In the handler that pushes the active form's bounds into the SolveToscForm1 window, the local variable for that form is named `thisform`. The name reads as if it meant the current form, which misleads readers. Give it a clearer name. Behavior must not change.

The code loops over open forms. When it finds the one named "SolveToscForm1", it casts it to SolveToscForm1 and copies ActiveForm's Top, Left, Bottom and Right into the ugscfromtop, ugscfromleft, ugsctobottom and ugsctoright controls. It then refreshes each control and breaks out of the loop. The local holding the cast result is called `thisform`. That is confusing here, because the code sits in another form, and "this form" suggests the current instance rather than the main SolveToscForm1 window. I want to rename it to `mainform` so the intent is plain.

This is a pure rename inside one block, so every use of the variable in the try body must change with it. I am keeping the cast, the try/catch, the break, and the odd indentation exactly as they are. The name does not leave this scope, so nothing else needs to change. A test would only confirm that the four values still match ActiveForm's bounds after the handler runs.